The installer's analytics code is hard to follow and easy to get wrong. Counter-name prefixes for silent, TeamSpeak and manual installs, and the analytics identifier that marks a TeamSpeak client, are typed inline as bare string literals. Local variables carry generic names like "str" and "str1" that say nothing about what they hold. I'd like these values named and defined once, in a place the rest of the installer can share, and the variables named for what they are. Reported counter names and event values must stay exactly as they are today, so existing dashboards keep working.

Today fixCounterName builds a prefix in a local called str. It uses "Silent_" when m_SilentMode is set. Otherwise it uses "TeamSpeak_" when SettingsCommon.Basic.AnalyticsParameters.Value equals "TeamSpeakClient", and "Manual_" in every other case. It then appends the counter name with spaces replaced by underscores. The auditing method that takes a numeric value keeps i_Analytic.ToString() in str and passes it both to the log line and to IxneviaAPI.EnqueueAddCounter. The download-rate reporting keeps the result of ConvertAverageDownloadRateToBulkRate in str1 and sends it in two GAnalyticsAuditingEvent calls: the "Setup Download Rate" event and the per-host HostingSpeeds event. None of this is broken. The issue is that the literals are scattered and the names hide meaning.

I'll move the three prefixes and the TeamSpeak identifier to constants on IxneviaInstaller: k_SilentInstallPrefix, k_TeamSpeakInstallPrefix, k_ManualInstallPrefix and k_TeamSpeakClientAnalyticsIdentifyer. I'm putting them there rather than keeping them private to this class because the installer already decides silent versus manual flows, and other code probably needs the same values. Those constants still have to be defined, and each must hold exactly the string it replaces. Otherwise every counter name reported to analytics changes without any warning. The locals become prefix, counterName and downloadRateBand. "Band" fits because the converted value is a grouped rate, not the raw number.

The order of the checks has to stay the same. Silent mode must still win over the TeamSpeak identifier, so a silent TeamSpeak install is still reported as Silent_. The space-to-underscore replacement stays as it is. The early return on Offline and the early return when the rate is zero or below are untouched. The same cleanup fits nearby code. The partner check in the launch path compares PartnerID against the magic number 3337, which I'll replace with (int)ePartnerID.TeamSpeak. That needs a using for the enums namespace, and I still need to confirm the enum member's value is 3337. The inline "*.opk" pattern becomes a shared kOPKFilesPattern, and the form's Invoke calls use Action instead of SomeAction, whose purpose is unclear.

A test should pin fixCounterName's output in all three modes, including silent mode combined with the TeamSpeak identifier, and for a name that contains spaces. It should also check that the counter name sent to EnqueueAddCounter and the band sent to both GA events are unchanged for a given input.